A Waynext waypoint whose first Proximos entry is unassigned throws when it starts. Its Start method already skips the LookAt for that case, but it still computes peso from the missing waypoint. Such a waypoint should start quietly, with a peso of 0 and its rotation left unchanged.

In Start, Waynext guards the LookAt with a check on Proximos[0]. The next statement reads Proximos[0].transform.position to compute peso without any guard. So when the first entry is unassigned, the rotation is skipped but the distance line dereferences a null entry and fails. The fix is to give peso the same guard so it is only computed when the entry is set, leaving peso at whatever it already holds, normally 0. I could fall back to a later entry in Proximos, but the comment defines peso as the distance to the first next waypoint, so I keep that meaning and update the comment to say it is 0 while the entry is unassigned. An empty Proximos still breaks, and the comment still says at least one element is required.

The test starts FreeDrive and takes reta2/W1p0, which has a real peso above 100. It clears Proximos[0], resets peso to 0, records the rotation, and calls the non-public Start by reflection. It then asserts that peso stays 0 and the rotation is unchanged, and the call must not throw.